When answer text is typed directly on a multiple-choice slide with a space at the start or end of an answer, the slide keeps reporting that its answers have changed every time it is checked. Leading and trailing spaces should not count as a change, so the answers are picked up once and then settle.

When answers are read from the slide's answers shape, each paragraph's text gets tabs turned into spaces and control characters stripped. It is then stored as the answer's answertext with any leading and trailing spaces kept. That stored value probably no longer matches what the change check compares against on the next pass, so a text like "Green " is seen as new each time, and HaveAnswersChanged never returns false. The simplest fix is to trim the text before storing it. Only the ends are stripped and the spaces inside an answer stay, which matches what users mean. I still need to check that the comparison side also trims, or at least agrees with the stored value.

In the test, I create a multiple-choice slide and set the answers shape text to "Green \rBlue", so the first answer has a trailing space. I then call HaveAnswersChanged(false) twice. The first call must report true because the answers were just typed. The second must report false. That pins down that a space at an end of an answer does not cause a change to be reported again.